A chart of a multi-minute time series (for example 7-minute bars) that is fed live by 1-minute klines shows the wrong volume on the forming bar. Each new kline snapshot replaces the bar's volume, so the bar ends up showing only the volume of its latest minute instead of its whole span. The bar's volume should be the sum of every minute that falls into it, with the current minute's figure updating in place. Otherwise volume on live higher-timeframe charts is understated, and anything that reads bar volume is misled.

ApplyTimeBarTick puts each tick into the bar of its time slot. A trade tick moves high, low and close and adds its volume. A snapshot tick (IsAggVolume) of the last bar's slot sets the bar's values, including last.V = tick.V. That is right when one snapshot covers the whole bar. It is wrong when the snapshots are 1-minute klines feeding a 7-minute bar: every new minute's kline overwrites the volume of the minutes before it. Snapshots of one kline are cumulative, so repeats of the same kline should replace its share. A kline with a later open time should be added on top of what the bar already holds.

So for each candle collection I keep a small record in a dictionary keyed by the collection: the open time of the current kline and the bar volume from before it. When a new slot opens a bar, the record is reset to the tick's time with zero before. On a snapshot, I trust the record only if its start is not older than last.t, so a leftover from an earlier bar cannot leak in. Otherwise I start from the bar's open time with zero. If tick.t is later than the recorded start, a new kline has begun, and last.V, which holds the earlier minutes, becomes the base. The bar volume is then base plus tick.V. I prefer this to keeping a list of klines per bar because one pair per series is enough. The per-tick state probably needs to stay under the same lock that ApplyTimeBarTick already runs under; I should check that. The doc comment also needs to describe the summing.

A test should open a 7-minute series on live 1m klines. It should trade across three minutes of one slot (3, 3 and 1) and check that there is a single bar with the right OHLC and a volume of 7, not 1.